The camera screen's class declaration uses the full attribute type name, ActivityAttribute, where C# convention is the shorter Activity form. This is only a readability and style cleanup. The activity's registration, orientation lock and configuration-change handling must stay exactly as they are.

CameraActivity carries an attribute spelled out as Android.App.ActivityAttribute, while the surrounding Android code normally writes it as Android.App.Activity. C# resolves an attribute named Activity to ActivityAttribute, so both spellings bind to the same type. The current form reads oddly, especially right beside the base class Android.App.Activity, and it does not match the usual idiom. I am dropping the Attribute suffix and leaving every argument alone. ScreenOrientation stays SensorPortrait, and ConfigurationChanges stays Orientation | KeyboardHidden.

The one thing I want to confirm is that the short name does not become ambiguous. In attribute position the compiler looks up both Activity and ActivityAttribute. Android.App.Activity, the class, is not an attribute, so there should be no clash. A build should compile cleanly. The generated manifest entry should come out unchanged, with the same orientation and config-change values. Nothing else needs to change.